The form listing the heroes destroyed in a battle has no test coverage. It loads the heroes' owners' notes from the server, counts the destroyed heroes and builds one entry per hero, showing level, small skin portrait and a squad figure. None of this is checked, so a regression would go unnoticed: a dead hero showing the wrong troop number, a missing portrait, or an entry appearing before the owner's notes arrive. A test is wanted that opens the form for a battle with one dead hero and confirms the totals, the request for the owner's notes and what that hero's entry shows.

The hero forms test class already opens popups through FormJobs helpers and refreshes them before asserting. The destroyed-heroes form is different: its context, Assets.ViewModel.Base.Forms.Hero.BattleResultDestroyedHeroesFormContext, is internal to the game assembly. The test project cannot name the type, its nested State or its fields, so the generic OpenForm helper cannot be called in the usual way. That is the main obstacle to covering it.

I resolve the type through typeof(HeroContext).Assembly.GetType, create its nested State with Activator, and set the public HeroBattleInfos field to a list of BattleResult.HeroBattleInfo. That type lives in Assets.Model.Base.Gameplay.Troops, so I need that namespace, and the one holding the context base types for the property classes. OpenForm on FormJobs is static and non-public, so I take it by reflection and close it over the context type with MakeGenericMethod. I could make the context public or expose an internals-visible hook instead, but that changes game code for a test. Reflection keeps the test self-contained and leaves production code alone. Reading fields will recur, so I add a small private Field<T> helper that fetches a public field by name and casts it. The form title icon, the total, the hero collection and each entry's properties all go through it.

For data, I give one hero: UserId 7001, level 4, skin 2, dead, 50 initial troops and 30 lost. The form probably asks the server for the owners' notes with GetUserNotes, so I queue a canned answer on SignedInSession holding a note for 7001 named "Raider". The collection is likely filled only after that answer arrives, so asserting at once would be racy. I step the session until DestroyedHeroes has one item, then check that the last GetUserNotes request body mentions 7001. That pins the request to the battle's hero owners.

The assertions on the form are a title icon id of 0 and TotalHeroesDestroyedValue of 1. On the single entry, SquadCount must equal 30, the losses, and not the initial 50. My reading is that a dead hero shows its squad's losses, and I note that in a comment so the intent survives. HeroLevel must be 4, and HeroUrl must be "skin2_small". That last check shows the entry uses the skin's small image and not its full one.

That forces a change to the shared static data fixture. The two HeroSkinType entries currently only set Url ("skin1", "skin2"). Without UrlSmall the portrait assertion would compare against an empty value and prove nothing. I add UrlSmall values "skin1_small" and "skin2_small", distinct from Url, so the test tells the two apart. Other tests using these skins probably read Url only, but I should check that none compares a skin's small URL against an empty default.

Edge cases I leave for later: a surviving hero, where the squad figure is probably different, several heroes from one owner, and an owner missing from the notes answer. This test fixes the basic path. The reflection open works for an internal context, one dead hero gives a total of one, the notes request carries the owner id, and the entry shows losses, level and the small skin URL once the notes arrive.